Reading an employee back does not return their Location, so it comes back empty even after being saved. The employee CSV export also lists LoginName and LoginPassword in its header, but the rows do not carry those fields, so columns line up wrongly in spreadsheets.

When the data layer turns a DataRow into an employee detail, it copies Status, Team, Grade and WorkPlace but never Location. A saved employee therefore reads back without one, and any screen that edits and resaves from that object probably blanks it. I'll set Location from dr["Location"] alongside Grade. That column still needs a check in the source the row comes from. In the employee test, I'll assert that the read-back record has "Leeds" next to the existing DOJ, DOR and category checks.

The export writes its header as a fixed string ending in DOC,LoginName,LoginPassword,RFID. The row data ends with the RFID value, as the existing ",7788" assertion shows, so the header names two columns the rows probably never fill. I'll drop those two names so the header describes exactly what each row writes, rather than adding those fields to the rows. The test should check that the header and the first data row split into the same number of fields. The sample data has no embedded commas, so a plain comma split is reliable.